Renaming an identifiable name in script values currently rewrites every occurrence of the old name inside the value, not only the leading name. For example, renaming "db" to "x" turns "db:db2" into "x:x2". That corrupts unrelated names. Only the leading reference should be renamed, giving "x:db2".

ReplaceIdentifiableName first checks whether the value is recognised as referring to oldName. If it is not, it returns early; that check is above the rename step and I leave it as it is. Once the value passes, it returns value.Replace(oldName, newName). String.Replace substitutes every occurrence. So any later part of the value that happens to contain oldName as a substring, such as "db2" after "db:", gets renamed too. The doc comment even describes this as intended, but it damages references to other components.

The fix is to replace only the prefix: newName plus value.Substring(oldName.Length). This is correct only if the recognition check guarantees that value starts with oldName. I should confirm that it does, since otherwise Substring could cut the wrong characters or throw. I also need to rewrite the summary comment to describe the new behaviour. A test should pin that "db:db2" renamed from db to x yields "x:db2", that a value equal to oldName alone becomes newName, and that unrecognised values come back unchanged.